The ViewModel class in WpfApplication1 mixes fully qualified type names such as System.Collections.Generic.List and System.Random with short names, and the Definition setter has an extra pair of parentheses. This makes the code noisy and inconsistent. It should read cleanly with no change in behaviour.

The ViewModel declares its data field as System.Collections.Generic.List<int> and its rand field as System.Random. Yet the rand initializer already writes new Random(DateTime.Now.Millisecond) unqualified. That means a using for System is probably in place, and the qualified field type is just inconsistent. The Definition setter also wraps its inequality check in double parentheses. This is all harmless, but it reads like generated boilerplate and makes the class harder to scan. I want it tidied without touching logic.

I'll shorten the two field types to List<int> and Random and drop the redundant parentheses around this.definition != value. Before that I need to confirm the file's using directives cover System.Collections.Generic. Otherwise List<int> won't resolve and I'd have to add that using. Nothing else in the class should need to change. The setter still raises OnPropertyChanged("Definition") only when the value differs, and rand keeps the same seeding. The check is simply that the project still builds. No new test is needed because behaviour stays the same.